The web service's lookup methods, which fetch the apps deployed to a device, to a user, or to both, and the primary users of a device, open a WQL connection and dispose of it only when the call succeeds. If the lookup throws, the error is logged and the method returns, but the connection stays open. Under repeated failures, such as bad device names or transient server errors, these connections pile up and hold resources on the service and the site server. Each of these methods should release its connection whether the call succeeds or fails, and the caller should see the same result as today.

Each of the four methods, GetAppsDeployedToDevice, GetAppsDeployedToUser, GetAppsDeployedToDeviceAndUser and the primary-user lookup, declares its WqlConnectionManager inside the try block and assigns it from Connect(). The method then calls into DynamicAppInstall and afterwards calls connection.Dispose(). The catch block logs the error and returns null; in the primary-user case it returns whatever returnString holds. Because the variable is scoped to the try, the catch cannot reach it. Any exception thrown after Connect() succeeds, for example from GetAppNamesListForDevice or GetPrimaryUsersList, therefore skips Dispose() entirely.

The fix needs the connection to be visible from the failure path. I'll declare each connection as null before the try, assign it inside, and in the catch dispose it when it isn't null. The null check matters for two cases. Connect() itself can throw, and the early-return branch for a null name or for neither flag set never connects at all, although that branch returns before the catch anyway. A using block or a finally would look neater, but the success paths already dispose in the middle of the try. Wrapping the whole thing in using would dispose twice, or it would force me to reshape those paths and move the serialization relative to the Dispose() call. Keeping the existing success-path disposal and adding a catch-side dispose fixes only the leak and leaves the return values untouched. One subtlety remains. If something after the success-path Dispose() throws, such as the JavaScriptSerializer step, the catch disposes an already-disposed connection. I'll need to check that WqlConnectionManager.Dispose tolerates being called twice, which it probably does, as most Dispose implementations do.

GetAppsDeployedToDeviceAndUser does several queries between connecting and disposing, so that method has the widest window for a leak. The same pattern covers it. The primary-user method logs and falls through to return returnString instead of returning null, and that stays as it is.

The helper methods in the common code have a related leak. They iterate directly over connection.QueryProcessor.ExecuteQuery(...) and dispose each row but never the query result object. I'll capture both the collection query and the per-collection assignment query in locals and dispose them once their loops finish, so the result objects get released on the normal path too. If a row access throws mid-loop, those results still aren't freed. That is acceptable for now, because the outer methods at least release the connection.

For tests, I'd mock a connection and force the DynamicAppInstall calls to throw. Each public method should then return null, or the unset returnString for the primary-user case, with the connection disposed exactly once. A test where Connect() throws should not hit a null dereference in the catch. The success paths should still return the same serialized output as before and dispose the connection.